DynamicOrdering and DynamicEqualityComparer never apply their registered ITuple comparer to real tuples. A value tuple holding an array therefore falls through to default comparison, so equal tuples compare unequal and ordering ignores array contents. Tuples should compare and hash element by element, and tests should cover this.

Both comparers look up custom comparers by type. An Array check comes first. Then generic types are matched by their generic type definition, and non-generic types by their exact runtime type. The ITuple entry is registered under the interface type, and a runtime type never is that interface. A value tuple like (int[], int) is generic, so it gets looked up under ValueTuple<,>, not ITuple. In equality the old comment admits tuples reach Object.Equals. In ordering they fall through to DoCompare. So (new[]{1}, 2) is not equal to another such tuple, and its hash probably differs too.

I'll add an explicit "is ITuple" check right after the Array check in Compare, Equals and GetHashCode, so it runs before the generic-definition lookup. This is better than registering every ValueTuple and Tuple arity. I'll also drop the stale comments. The tests should pin three things: ordering uses the inner array elements (so the result is -1), structurally equal tuples are Equals, and their hash codes match.